Component property setters in the asset management code report an invalid-value error using the bare number 28011. In this file it is even written as 28011L, while sibling components write 28011. Nobody reading the code can tell what the number means, and keeping it in step across many files is error-prone. We want these errors to carry a named result code, so the intent is clear and every component reports the same code in the same way.

In this file, three branches of the property setter build a Result when a value is rejected. Two of them concern System.Int32 properties and one a System.String property. Each uses the literal 28011L along with ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The literal is the only place the meaning is encoded. Other components pass 28011 without the L suffix, which suggests the code was copied around rather than defined once. The fix is to pass ResultCode.Component_ErrorInvalidValue in place of the number. Those files use ResultCode.Component_ErrorInvalidValue, so I expect it to exist in the core namespace, but I still need to confirm that it does and what value it carries. It also needs to be something the Result constructor accepts; whether that is a long or an int overload still needs a look.

Severity, message key and arguments stay as they are, so callers see the same message. The same substitution is needed in every sibling component that constructs this error, including the one that fully qualifies Welririx.Core types. A test should assign a wrong-typed value to an Int32 property and to a String property and assert the returned result code equals ResultCode.Component_ErrorInvalidValue and the severity is Error.